Several places in the acolhidos list handling carry leftover noise: a redundant cast of a value that is already a ListViewItem when reading its Tag as an id, and a throwaway local that only holds the tag before it is passed to DesligamentoForm. Clean these up so the code reads plainly, with no change in behaviour.

Each loop over listViewAcolhidos.Items declares its loop variable as ListViewItem and then casts that same variable back to ListViewItem before reading Tag with "as int?". The cast does nothing: the foreach already performs the conversion. The cleanup drops it in the loop that matches p.Id, the one that matches upd_id, and the filter loop that gathers unchecked rows. Reading the id stays the same: a null or non-int tag still gives a null id, and the null checks after it are untouched. I am only removing noise here, not reworking the odd doubled null test in the p.Id branch.

In the desligamento handler, item.Tag is copied into an object local named id, and that local is used once, unboxed to int for the DesligamentoForm constructor. I can pass (int)item.Tag directly. The guard above it, item != null and item.Tag != null, still runs first. A non-int tag would still throw on unboxing, as it does now. A related cleanup elsewhere replaces a hard-coded 2 with _bwSynchronize.Length. No behaviour changes, so existing behaviour checks are enough.